The Save routine in GameSceneManager copies the stored score and distance records into local variables that are used exactly once, just before they are compared. This clutters a short method. The record comparisons should read directly from the save data, with identical behaviour.

Save adds the weighted score to currentPoints. It then reads scoreRecord into saveScoreRecord and distanceRecord into currentDistanceRecord, compares score and distance against those locals, and writes the new value back when it is higher. Each local is read once, right after it is assigned, so it only adds a name. The names are also inconsistent: one says "save" and the other "current". I will compare score and distance directly against SaveManager.DefaultCenter.data.scoreRecord and distanceRecord. Similar cleanups are being made elsewhere: the date in SaveManager.Awake, absDifPerOneNewPos in StackController, a redundant cast and a double semicolon. This keeps the style consistent.

Nothing between each read and its comparison touches the data, so reading the field inline gives the same value. The strict greater-than stays, so a tie still does not overwrite the record. A test should check that a higher score or distance updates the matching record. It should also check that equal or lower values leave it unchanged.